In this lab container script, the second particle effect for the dian (type B) never shows up. Only the type A effect is ever driven, and it gets passed for both slots. The type B particle system is also never set up or stopped at initialisation the way type A is. Both effect types should be initialised and drawn independently, so that reactions which need the type B visual actually display it.

Right now the initialisation block fetches the ParticleSystem from gmePSFennerelDianTypeA, caches its emission and shape modules on labObj.labRongQi, and stops it. Nothing like that is done for the type B object, so psFennerelDianTypeB, emFennerelDianTypeB and shapeFennerelDianTypeB are probably left unassigned. Then, in the per-frame draw, DrawFennerelDian gets gmePSFennerelDianTypeA passed by ref twice. So whatever DrawFennerelDian decides for type B is applied to the type A object, and the type B object is never touched. Setting up type B alone would not help while the call still passes A twice. Fixing only the call would probably leave DrawFennerelDian reading type B fields that were never assigned. Both places need to change.

I'll follow the pattern of the neighbouring code rather than invent a new setup path. I'll repeat the type A initialisation for type B right after it: get the component, cache emission and shape, call Stop. I'll also pass gmePSFennerelDianTypeB as the second argument, the same way DrawQiPao already takes its A and B objects. I assume labRongQi declares the type B fields, because DrawFennerelDian takes two objects, but I still need to confirm that. I also need to check that gmePSFennerelDianTypeB is assigned in the inspector, or GetComponent will throw. A test should check that after init both systems are stopped. It should also check that a type B condition makes only the type B system play, and that the type A system is not changed by type B logic.